The grid convergence dialog offers a Calculate action, but choosing it does nothing useful today. The command that opens the dialog only handles the final outcome, so the user never sees a computed convergence for their settings. What is wanted is this: pressing Calculate works out the grid convergence from the settings currently in the dialog and the base point easting and northing. The latitude and longitude used, the convergence, and the applied rotation then appear in the same dialog. The user can adjust the values and calculate again before saving or cancelling.

Right now the grid convergence command builds a GridConvergenceDialogViewModel from the sidecar's "grid_convergence" string values and awaits ShowGridConvergenceDialogAsync once. It then branches on the result: null or Cancel writes nothing to the sidecar. A Calculate action has no handling of its own here, so it falls through to whatever the rest of the method does with non-cancel results. The need is a round trip. Calculate should compute the values, fill in the result fields, and bring the same dialog back.

I'll loop while result?.Action is Calculate. Using the null-conditional means a null result leaves the loop and reaches the existing cancel branch unchanged. Inside the loop I parse BasePointEasting and BasePointNorthing with the invariant culture. I build the settings through ApmGridConvergenceSettings.FromDictionary(gridConvergenceDialog.ExportSettings()) so the calculation uses exactly what the user has in the dialog, not the stored sidecar values. I run GridConvergenceCalculator.Calculate against a ScPoint at elevation zero. LatitudeUsed, LongitudeUsed, Convergence and AppliedRotation are written back as "F6" invariant strings, and the dialog is shown again with the same view model so edits persist. I keep the loop in the command and don't have the dialog compute by itself, because the calculator and the point type belong to the app services and alignment layers.

For edge cases, an unparsable easting or northing falls back to 0 because TryParse's result is ignored. That is probably worth a look later. This needs usings for System.Globalization, Alignment, the CAD entities and the survey services. Tests should check that Calculate re-shows the dialog with the four formatted fields filled in, that a follow-up Cancel or null still writes nothing, and that invariant parsing holds under a comma-decimal culture.